Repeated fields on our protobuf DTOs come back empty when the object starts with a null list. On DebrisPvpReward the itemId and itemCount values are read but then lost, and the items on DrawAction and DrawResult are lost the same way. Other messages such as Monster, the pet draw record and result lists, and several config DTOs behave alike. Callers get null or empty collections even though the data arrived on the wire, and rewards and draw results go missing in the game. Decoding a message should leave every repeated field it carries filled with the decoded values.

In every deserializer case for a repeated field, the code first reads the list off the object, for example obj.itemId or obj.items. If that list is null, it creates a new List and puts it into a local such as arr_itemId. The packed or unpacked loop then adds values to that local. When the object already holds a list this works, because the local and the field are the same instance. When the field is null, the fresh list is never written back, so everything read into it is thrown away once the case ends. A newly created DebrisPvpReward, DrawAction or DrawResult therefore ends up with null lists.

The fix is to assign the new list to the field at the moment it is created, so that obj.itemId and arr_itemId point at one instance. Doing it then, and not after the read loop, also covers the case where the same field shows up again later, after other fields. That later entry re-enters the branch, finds the list now non-null and appends to it, which gives the same append semantics the comments describe for existing instances. I could also write the list back at the end of each case, but that means an extra assignment on every exit path. Assigning where the list is created is one short change per site and fits the existing pattern.

The same defect appears everywhere this pattern was used, so the other serializers need the same treatment. That covers the mainPropertyId, mainPropertyValue, factor1, factor2, formula and descreaseArray lists, logicParams and conditions, the pet records and results, and Monster's trickId, skillSeriesId and roundCustomer. In the pet file the null-coalescing form becomes a parenthesised assignment inside the ??. Other generated readers probably share the pattern and need a look as well.

Tests should deserialize into a fresh object and check that each repeated field is non-null and holds the values in order. They should cover both packed and unpacked scalar encodings, and field entries split by other fields. For DebrisPvpReward they should include itemId and itemCount lists of different lengths. A further test should deserialize into an object whose list is already populated and confirm that the values are appended.